When a value animates toward a new setting, it can end short of its target. Going from 70 to 12, for example, it stops at 15. The control then holds and draws the wrong value. It should always land exactly on the requested value, with that final value drawn.

The setter steps `_value` from `start` toward `newValue` in increments of 5. At each step it calls `_notifyRequestAction("INVALIDATE_WAIT")` so the parent repaints and the intermediate positions show. Both loops stop at the last multiple-of-5 offset from `start` that does not pass `newValue`. So whenever the distance is not divisible by 5, `_value` is left short. From 70 to 12 it stops at 15, and that wrong value is what the control keeps and displays.

I don't want to change the step size or the loop bounds, because the stepped look is deliberate. Instead, after whichever loop ran, I'll check whether `_value` equals `newValue`. If it doesn't, I'll assign `newValue` and ask for one more INVALIDATE_WAIT so the final state gets painted. When the distance is an exact multiple of 5 the check is false, so there is no extra repaint. Tests should cover these cases:
- 70→12 ends at 12.
- 10→30 ends at 30 with no repaint after reaching 30.
- An upward uneven move such as 3→17 ends at 17.
- start equal to newValue leaves the value unchanged.